Undoing the addition of an entity that is currently selected should also clear that selection. Today the removed entity probably stays marked as selected and keeps an editor open, leaving stale handles for geometry that no longer exists in the model. The fix needs a test that pins this down.

The existing undo test only checks that geometry comes back correctly. It does not cover what happens when the entity being undone is selected. If undo removes an added entity without going through selection, `Selected` probably stays true and `md.Edit.Editors` keeps an editor bound to an orphaned entity. Only a test file changes here, so the behaviour has to be confirmed by this regression test. Whether undo already handles it still needs a look.

The test draws two lines so the model is not emptied. It selects only the second one through `md.Edit.Selection.SetSelection`, which is the same path users go through, and it asserts that exactly one editor exists before the undo. After `md.UndoRedo.Undo()` returns true, it checks that `second.Selected` is false and that `Editors` is empty. That pins down both the entity flag and the editor list. Building the list needs a `System.Collections.Generic` import.